This module still relies on the web library's connection check, and its catch-all handlers use a bare Exception. That name is probably no longer unambiguous in this project. The licensing code should build and run without the web library. Its error handlers should keep catching every exception, as they do now, so failed file deletes and wizard errors are swallowed rather than crashing startup.

Today the splash-screen module decides whether to make the server call by asking ModWeb.InternetConnectionAvailableOverWinAPI. With no connection, the comment says the licence from the file is kept and the state becomes ServerFehler. Several Try blocks here catch a bare Exception. Two wrap IO.File.Delete of the licence file and write an empty line to the console. Two wrap the call that shows the activation assistant and do nothing. The bare name probably resolves to something other than System.Exception in this project, or is about to. Qualifying it as System.Exception keeps these handlers as true catch-alls, so their behaviour does not change. I prefer that to adding or reordering imports, because that could shift other name lookups. For the connection check I want the licensing side's own ModLizenz.InternetConnectionAvailableOverWinApi rather than the web module, so the dependency on the web library goes away. The method names differ only in the casing of "Api". I still need to confirm the ModLizenz method exists and gives the same answer.

The same edits belong elsewhere. AssistentStart preselects online activation from the same check. ModHardwareID, ModMain, Lizenz, the wait-for-result assistant and ModFrmAktivierungsAssistent all catch a bare Exception and need the same qualification. I should also search for any remaining references to the web module. Tests should show that the project builds without that library. They should also show that with no connection the state still ends as ServerFehler with the file licence unchanged, and that a failing delete is still swallowed.